The DataAccess test suites all rely on a shared static helper, `RowKit`, for building rows (`R`, `Named`), making dates (`D`), setting up the site-to-site history stub (`HistoryAnswered`) and reading the queued history ids (`HistoryIds`). The helper has to be referred to as `Kit` instead, and every test file that calls it must follow in the same step so the test project keeps compiling. The tests must not change in behaviour or in what they assert. Only the name they reach the helper by changes.

Right now every test class in the DataAccess test namespace calls the shared helper through `RowKit`. In this file the calls are `RowKit.Named(AlertColumns, RowKit.R(...))` to shape canned result sets for `pkg_alert.sp_get_alerts` and `sp_get_alerts_v2`, and `RowKit.D(y, m, d)` to build dates for answers, arguments and assertions. There are also `RowKit.HistoryAnswered()`, called before any DAO method that writes site-to-site history, and `RowKit.HistoryIds()`, which the tests compare against the unique row ids the stubbed procedures return ("ROW1", "R7", "U1"/"U2", "S1"/"S2", "A1"/"X1"/"X2", and so on).

The helper class is going by `Kit` from now on, so every call site has to move with it. If any reference is left as `RowKit`, that whole test assembly stops compiling, not just the one test. The sibling test files (the group registration tests, the issue/529 alert and notification tests, the saved search tests) need the same edit. So does whichever file declares the helper, which I still have to check. There may also be further users elsewhere in the test project, which I'll find by searching for the old identifier.

I could keep `RowKit` as a thin forwarding shim or an alias so the call sites don't need touching. That only leaves two names for one thing and lets new tests drift back to the old one. The usages are mechanical and confined to test code, so a straight rename across all of them is cleaner. A `using` alias per file would hide the rename instead of doing it.

The one thing to be careful about is that only the class qualifier changes. The member names `R`, `Named`, `D`, `HistoryAnswered` and `HistoryIds`, and their argument lists, must stay exactly as they are. The column name strings inside `R(...)` must not be touched, and neither must the expected id arrays. For example, the conditional `historyQueued ? new[] { "ROW1" } : new string[0]` stays as it is. Cross-class references such as `CusipAlertRegistrationDaoTests.AlertColumns` in the group tests also stay. I also need to catch nested uses, such as `RowKit.R` inside `RowKit.Named` and the `RowKit.D` calls inside `Assert.Throws` lambdas, so none are missed.

Apart from the class name, nothing in the tests changes. The `Database.Instance` stub, `Answer`/`WithOutput`, `SentTo` and the assertions on `p_physical_delete_flag`, `p_record_status` and `p_update_date_time` all stay as they are. The history-id expectations also stay the same, including the doubled `"S1", "S2", "S1", "S2"` for `UpdateAlertSent_Transactional` over two CUSIPs.

No new test is needed, because nothing about behaviour changes. What has to hold is that the test project builds with no remaining reference to `RowKit` anywhere. After that, the existing facts and theories should pass unchanged: the alert read mapping, the v1 and v2 add, update and delete paths with their queued history ids, the `DAOException` cases, and the EmmaAccount add/remove flow. Those passing is the evidence that the rename left semantics intact.